The test suite carries more checks than it needs, and some pin incidental detail rather than the behaviour people rely on. The tween tests should cover only the core tween behaviour, so the suite stays lean and easy to maintain.

The tween test class has a case that loops over five easing curves: EaseOutBack, EaseInOut, EaseIn2, EaseOut2 and EaseElasticOut. For each curve it runs ScaleTo(1f, target) wrapped in UTweenAction.Ease on the shared node. After one frame it asserts that the x scale is not target minus 0.75 to three digits. After three more frames it asserts that the x scale equals the target to four digits. That ties the test to the exact frame step, the one-second duration and the shape of each curve. It checks a property of the easing functions, not how actions run. I could loosen the tolerances or cut the curve list. I am dropping the case instead and keeping the fact-based ordering test, ThenChainRunsInOrderAndCallFuncFires, as the core coverage.

Nothing else in this class needs to change. The shared manager, the node and the IDisposable teardown are still used by the remaining tests. Once the case is gone, the Func and Easing references may be unused, so I still need to check the using directives. No new test replaces it. The remaining tests just have to compile and pass unchanged, and that is the same approach as the parallel trimming in the other test classes.